The text-to-milliseconds parsing in the time converter spells out its unit factors as bare numbers such as 1000, 60000, 3600000L and 86400000L, repeated across the seconds, minutes-and-seconds and three-field cases. This is hard to read and easy to mistype. The factors should come from one shared, clearly named source, and every accepted input format must keep giving exactly the same millisecond results.

The converter splits the input on separators and branches on the number of fields. One field is parsed as a double number of seconds, multiplied by 1000 and rounded. Two fields are minutes and seconds, scaled by 60000 and 1000. With three fields, the first may itself be split: one part means hours (3600000L), two parts mean days and hours (86400000L and 3600000L), and any other count makes parsing fail. The remaining two fields are minutes and seconds. Each literal encodes a unit conversion, and the code repeats them. The nearby duration-formatting code is moving to named second constants (TimeSpanConst.SECONDS_IN_DAY and similar), so I'll use named millisecond constants on ScaledTime here: MilliSecondsPerSecond, MilliSecondsPerMinute, MilliSecondsPerHour and MilliSecondsPerDay. Dividing seconds constants at each call site would hide the intent.

The risk is in the numeric types. The literals are a mix of int (1000, 60000) and long (3600000L, 86400000L), and the existing comment says mins * 60000 is computed as int before it is widened. The declared types of the ScaledTime constants decide how each product is now evaluated, so I need to check them and see whether that comment still holds. The one-field case multiplies a double and then rounds, and that stays the same. Tests should fix the results: "2:30" gives 150000, a decimal seconds value rounds correctly, the hours and days-hours forms of a three-field input give the right values, and a first field with too many parts still fails.